The example host's resync command only opens (and optionally closes) the project and then raises CDSResyncControlsEvent on a node. The node's configuration data is never touched beforehand, so the run cannot show what a resync does when a tool has put functions into the CDS. We want the command to take an optional set of function names that the tool writes into the node's configuration data before the event fires, with "closed" still accepted. The printed state before and after should also list the functions in the configuration data, so that the CDS can be compared with the node's children.

Today the resync command in the example host reads the tool name from args[0] and the node from args[1]. It checks args[2] for "closed" and nothing else. It calls the ProjectOpen hook and RaiseOpenProjectPost, and on "closed" also ProjectClose and RaiseCloseProjectPost. It then prints PrintResyncState, casts the "ConfigurationDataServer" service tool to PCMConfigurationDataServer, raises RaiseCDSResyncControls with a PCMTool for args[0] and the node's GuidValue, and prints again. PrintResyncState shows the node, its children with their FunctionID, and SCLTypeDataTable.UsedLogicalSignals. The event never has anything in the CDS to react to, and the output never shows the CDS.

The real flow is that a tool adds functions to an IED's configuration data and the CDS then raises the resync. To make the host reproduce that, the command should accept function names after the node and add each one through the CDS interface before raising the event. I'll get the server once as IPCMConfigurationDataServer, which needs a using for the CDSInterfaces namespace. For each name I call GetRootIEDObject(nso).AddFunction(name) and print a line saying the tool added it. The tests take the same path: they call AddFunction directly instead of going through the ConPackUtilities preconfiguration helper, so the host and the tests behave alike. I only cast down to PCMConfigurationDataServer at the point where RaiseCDSResyncControls is needed, because that raise method sits on the implementation.

Putting the functions in the argument list leaves the word "closed" sharing the tail with them. I'll detect it with args.Contains("closed"), so it can appear anywhere after the node and need not be at args[2]. The functions are args.Skip(2) with "closed" filtered out. As a side effect, a function literally named "closed" can't be given. That seems acceptable, since such a name is probably not a valid function id. Contains and Skip come from Linq, so I need to check that System.Linq is already imported in this file. With no function arguments the command still does the open, optional close, print, raise and print, plus the new configuration-data line.

Order matters. The functions are added after the open or close handling and before the "before:" print. That way the before state already shows them in the configuration data, and the after state shows whether the resync turned them into children of the node.

PrintResyncState takes the CDS as a second parameter and adds a line listing the names of GetRootIEDObject(nso).Functions, joined by commas, between the children and the UsedLogicalSignals line. That lets anyone reading the output compare the CDS with the node's children directly. The summary comment and the usage header at the top of the file both need updating to describe the optional function list and the new flow.

For tests, the IEDConfigurator tests already add CSWI1 and XCBR1 and expect the IED's function ids to end up as PHLPTOC1, CSWI1 and XCBR1 after an ACT resync. If this example has a test of its own, it should run resync with a couple of function names, with and without "closed" placed in different positions. It should check that the configuration-data line lists those functions both before and after, and that "closed" is never added as a function.